The example campaign ends at the Proving Grounds unlock stage and has no stage that plays a mission generated from a recipe. J39, the mission generator, can't be exercised end to end. A generated stage is wanted after the campaign's end so the generator's path can be played and tested.

The example stage list in ExampleAssets ends at "SdMsn_3ProvingGroundsUnlock", which StageManager looks for as the campaign's end stage. Nothing in the list has StageType.Generated, so LoadStage never reaches the generator and no recipe is ever given to it. I'm appending a Generated stage after the unlock entry and setting its "stageRecipe" to the MissionRecipe asset named by ExampleToolsJobs.Recipe. Its ID comes from ExampleToolsJobs.GeneratedStage, so the tools job, the stage and the test share one name. Putting it after the end stage leaves the campaign's ending as it is.

The recipe only works if ExampleToolsJobs.BuildGenerator supplies the template rooms, edge walls, doors, laptop and space-fill prefabs. It also registers them in the SaveManager's saveables, with the edge wall first so that AddMissingWalls uses it. A test should load the stage and check a Generated level named "1". It should find 1.lvl and 2.lvl on disk and generatedStageID in the mission file, then two wizards at x 0, enemies present and a single security door.